A battle test taps the first aid box, but only once. Today it taps the moment the box appears on screen. If the box is still falling, the tap misses and the box is never picked up, so the test does not really exercise healing. The test should keep tapping that first box until it is actually collected. It should also give the run enough turns for this to happen.

The onMark callback reads the last screen and looks for "projectile AidBox0 at (x, y)". Whenever the box is present, it returns a tap at those coordinates, but a `healed++ > 0` guard lets that happen only on the first sighting. The box probably appears while it is still in flight. A single early tap may then land before the box can be picked up, and after that the test never retries. So the one-shot counter is the wrong condition. What matters is whether the box has been collected, not whether we tapped once.

I'll replace the counter with two flags, `tapped` and `picked`. Once we have tapped and AidBox0 then disappears from the screen, I treat it as picked up and stop acting. After that the tower is left to the enemies, as before. Until then, every mark that shows the box gets another tap, followed by a short wait and a screen. Because retries use up marks, I'm raising the repeated "wait 3 / screen / # pick" block from 25 to 35. A box that vanishes for some other reason would also count as picked. That is acceptable here, but a comment should state the intent.